Pressing Next after winning a level skips a level: winning level 3 and choosing Next starts level 5, not level 4. Winning the last level also pushes the saved current level past 10. Next should start the level right after the one just won. Winning level 10 should keep the player on level 10, and progress should stay correct after Next, Restart or Menu.

The cause is that the level is advanced twice. `Win` already sets `LevelEnded` to the current level, increments `LevelCurrent` and saves, so leaving from the win screen still unlocks the next level. `LevelNext` then, unless `LevelCurrent` is 10, saves again and increments it once more before the final save. Winning 3 therefore ends on 5. Winning 10 is also wrong: `Win` sets `LevelCurrent` to 11, and the `!= 10` check in `LevelNext` no longer applies.

I want `Win` to be the only place that advances. It should cap the result at 10 with `Mathf.Min`. `LevelNext` should just save, reset `timeScale` and load "game". I am not moving the advance into `LevelNext`, because the win screen must unlock progress without Next being pressed. Tests should check that winning 3 and pressing Next gives 4, with `LevelEnded` at 3. They should also check that winning 10 stores 10 in PlayerPrefs, and that Restart and Menu afterwards keep level 10 unlocked.